The startup code in Module1.Main is cluttered. It declares locals far from their use, sets a bool flag in a separate if-block, and uses single-use temporaries for the forms and the location point. Tidy it so the startup path reads directly. Argument handling and which form opens must stay exactly the same.

Right now Main declares `flag`, `serverForm` and `application` at the top, all initialised to false or null. It then flips `flag` only when `args.Length == 2 && args[0] == "/s"`. In the server case it builds a ServerForm into a local and passes it to Application.Run. Otherwise it builds a MainForm, places it at a temporary `Point(0, 0)`, and runs it. None of those pre-declared locals is needed outside its branch. I'll compute the mode in one expression and name it `server`. I'll inline the ServerForm into Application.Run, declare the MainForm only in the else branch, and assign `new Point(0, 0)` directly.

The existing comment about needing exactly two arguments still holds. A lone "/s" must still open the main form, so the condition stays byte-for-byte the same. The visual-styles calls keep their order before any form is created, and the method still returns 0. This is a refactor only: behaviour for no args, "/s" alone, "/s x", and other first arguments should be unchanged.